When a player claims a chest task's award in a room, the test only checks that the account's money field went up by 500. It never checks what the room actually shows. In a room, the money on display is the player's chips from the server, so the award should raise the figure in the bottom bar by the award amount, and that figure should match the account's chips. Without this check, a wrong or stale balance in the room would go unnoticed.

Today the chest test clicks the server, waits, opens the chest, starts a game, plays a hand, and claims the award. Pages of output are separated by "> show". After the claim it checks four things: the page shows "+500" and triggers ReceiveAward, an analytics design event is sent, account.Money equals Server.NewPlayerMoney plus 500, and the next page triggers NewTask. The money check only looks at the stored account. It says nothing about what the player sees. Inside a room the displayed balance is probably the chip count, so the award needs to reach the room's money display, and the test should prove it does.

I want to read the bottom bar's money, RoomPlayerInfoMgr/stBottom/textMoney, just before the claim and again just after it. Both reads come after the game has started. I'll parse the DigitSprite value from the shown node with a small regex helper, which needs System.Text.RegularExpressions. Comparing the before and after values isolates the award. I don't have to predict the starting chip count, which the room's own setup might change. I'll also check that the value after the claim equals account.Chip, which ties the display to the server's record. I'm dropping the check on account.Money, because in a room the award counts as chips.

The two new show commands add pages, so every later page index shifts. The award page moves from 4 to 5, the pre-claim money read is page 4, the post-claim read is page 6, and NewTask moves from 5 to 7. The regex assumes the textMoney line carries the DigitSprite value. If that format differs, long.Parse fails loudly, which is acceptable in a test. The final check that no "Exception" appears on screen stays in place. The server side probably needs the chest award to credit chips and push the new balance to the room; I still need to look at that code.